In HandleOtherParentsToNewChildren, the local list of child track ids is named as though it drops zeros. What it really drops is the -1 marker for a missing child, along with the parent's own id. The misleading name makes it easy to misread which ids the other-parents handling skips. The name should say what the filter actually excludes, and behaviour must not change. This is part of a wider naming cleanup.

At the moment the method builds a list from childTrackIds, keeping entries that are not -1 and not parentTrackId. The list is called childTrackIdsWithoutZerosOrParent, but zero is never filtered; -1 is. A reader who trusts the name might think a track id of 0 gets excluded, or that missing children are written as 0. The list is used twice: once to collect every other track whose ChildrenTrackIds contain one of these children, and once to keep only the other parent's children that are not in the list. So the name affects how both loops read. I'm renaming it to childTrackIdsWithoutMissingOrParent. That names what -1 stands for here, an absent child slot, without hard-coding the literal into the identifier.

I'm not introducing a named constant for -1 or changing the predicate. The job is purely a rename that keeps the Where condition identical. Both uses inside the method need updating together, and since it is a local, nothing outside the method can refer to it. I'm touching no behaviour, so existing tests should pass unchanged. A worthwhile pin would be a case where childTrackIds contains 0: it should still be treated as a real child and stripped from another parent's ChildrenTrackIds.